The business classes still wrap their rethrown exceptions with the old error helper name, VSTLError. The shared error-wrapping routine they inherit from the common business base now goes by LANVOVEXError, and the code and comments should use that name. bCustomerCardLostDetails is one of these classes, along with several sibling classes. Each method should keep rethrowing failures with its own method name and the class's module name as it does today. Only the helper name should change, so the business layer is consistent and builds against the current base.

In bCustomerCardLostDetails, every Catch block calls Throw VSTLError(ex, "<MethodName>", gModuleName). This covers GetRecord, GetRecordByCardNo, InsertUpdateRecord, GetListByCustomerId and GetListForAuthorisation. The XML summary on gModuleName also says the constant is passed to VSTLError. The wanted helper is LANVOVEXError. The same substitution is being made in bTrnNormalAscii, bCustomerCardRequest and bIBTrnLmtMaster. Those classes also inherit BusinessCommon, so the routine is probably reached through that base class. I still need to check where LANVOVEXError is declared and that its signature matches the old one: exception, method name, module name, returning something Throw accepts.

This is a mechanical rename. I am deliberately not adding a VSTLError alias that forwards to the new name. An alias would leave two names for one routine, and the other classes in this set are switching outright. The method-name strings stay exactly as they are. So do gModuleName and the Finally blocks that set cn to Nothing, and so does the comment saying nothing is disposed there. Any wrapped error therefore still reports the same method and module. I will update the gModuleName summary so the comment names the helper it is actually passed to. I will leave the comment about errors being rethrown rather than swallowed as it is, because it does not name the helper.

Other files may still call VSTLError. I should search the whole project so the build does not break on a leftover reference. A useful test forces a data-layer failure in, say, GetRecordByCardNo. It should then check that the thrown exception carries "GetRecordByCardNo" and "Solroza.Banking.CBS.CBSProc.bCustomerCardLostDetails", and that the original exception is kept as its inner cause, just as before the rename.